The daily settings check in the mailbox reader misbehaves. Cancelling the worker while it waits for 5 o'clock still lets a check run. The "already checked today" test compares only the day of the year, so a check made on the same day a year earlier wrongly blocks today's run. Stopping should be clean, and each calendar date should get its check.

The do loop in the settings-check worker spins with Thread.Sleep(1000) while CancellationPending is false and either the hour is not 5 or _lastCheck.DayOfYear equals today's DayOfYear. There are two faults. The DayOfYear comparison ignores the year, as the existing comment admits, so a check from the same day number last year counts as today's. The more serious fault is that the wait loop also exits when cancellation is requested, and control then falls straight into the try block. That probably runs the check and moves _lastCheck even though the worker is shutting down. I'll compare _lastCheck.Date with DateTime.Now.Date and update the comment to match. Right after the wait, I'll break out of the do loop when CancellationPending is set. A break fits better than a wider loop condition, because the real work sits inside the loop body.

For the test, I'll seed a CheckSettingsBackgroundWorker with _lastCheck set to now, so it would wait in any case. Then I'll start it, cancel at once, poll IsBusy until it clears, and assert that _lastCheck is unchanged. This pins down that cancelling during the wait performs no check. The test relies on _lastCheck being settable from the test project, which still needs a look.